The XML program parser in BellatoApi has a few misleading local names. The flag that tracks whether the reader is still inside the current ENTITY element is called as if it tracked a "set", even though it governs both notes entities and exercise entities. The variable holding the YouTube URL match result is called "regex" although it is a match. The DateTimeUNIX parse keeps a named variable nobody reads. These names make the parsing loops harder to follow and review. I want them tidied up, with parsing behaviour exactly as it is today.

The entity-reading part of BellatoApi reads one ENTITY element at a time. After it reads LinkGroupId and LinkGroupIdx, it sets a boolean, InsideSetEntity, to true and drives two loops off it. The notes loop, for FdNumber "0.1090011", adds the first TEXT value to program.Notes and clears the flag, or clears it on the closing ENTITY tag. The main loop clears it only when it reaches the closing ENTITY tag, right after adding the exercise to program.Exercises. Nothing about the flag is specific to sets. It simply marks that the reader has not yet left the current entity. The name suggests a narrower scope than the code has, so anyone checking the loop exits gets misled. InsideEntity says what it means and sits well next to InsideAltPictures and InsideDataFields.

The YouTube handling stores the result of Regex.Match in a variable called regex and then reads regex.Groups[7]. That reads as if the pattern object were being indexed. Calling it match fixes this. Group 7 is still the id group. Only an id whose Length is exactly 11 is rewritten into the youtube-nocookie embed link with the same query string. Anything else keeps the original url already assigned to IconLink. I am keeping the null check and the group test exactly as they are, because this is a naming pass and not a logic change.

In the DateTimeUNIX branch, int.TryParse writes to a named out variable, timestamp, that is never used. The comment beside it already says the value is not kept and that the break only leaves the switch. A discard states that directly and stops the unused-variable noise. TryParse still runs, and a non-integer value still hits the break.

The main thing to get right is renaming every use of the flag together. That means the declaration, both while conditions, the notes-loop assignments on TEXT and on the closing tag, and the assignment after program.Exercises.Add. If one is missed, the code does not compile, so the compiler is a good backstop. The continue after the notes loop and the rule that an exercise is added only at its closing ENTITY tag stay as they are. So does the consequence that a truncated document drops the last exercise. Other model and API files are getting the same kind of readability work at the same time, such as clearer parameter and local names and inlined returns, and none of it should change behaviour either.

Tests should fix the behaviour in place before and after the rename. A notes entity with several TEXT children should add only the first to program.Notes and add nothing to program.Exercises. An exercise entity should be added once its closing ENTITY tag is read, and a truncated document should still drop the last one. A YouTube URL with an 11-character id should become the nocookie embed link, while other ids and non-YouTube URLs stay unchanged. A non-numeric DateTimeUNIX should still leave the switch without failing the parse.